Two order-listing web methods, Zamowienia_Lista_Dta and Zamowienia_Lista, return data without first confirming that the calling user and device hold a valid token. Other methods in this service probably do check it. Both should return "Błąd" when the token check fails.

Several order methods also build SQL directly from client-supplied values. When the holiday flag czyswiateczne or the order id zam_id arrives malformed or empty, the query can break. These inputs should be normalised or quoted, so that an odd value from a device cannot produce broken SQL.

Zamowienia_Lista_Dta currently starts its try block by logging through pb1.dologuIU and pb1.dologuBłądIU and then goes on to build and run its query. Zamowienia_Lista goes straight to building a TOP 20 select over dok_zam. Neither one checks the caller, so anyone who can reach the endpoint with any user, g and idurzadzenia values gets the list back. The helper pb1.IsTokenOkIU takes exactly those three arguments plus a label, and other methods probably use it already. I'll call it at the top of both try blocks and return "Błąd" when it reports false. That string matches what these string-returning methods seem to hand back on error, but I still need to confirm it. In Zamowienia_Lista_Dta the check goes before the dologuIU call, so an unauthorised request stops before anything else runs.

In the order-lines query, the condition on dz.zam_id currently drops {1} into the SQL bare, while the shop name in {0} already sits inside quotes. If zam_id comes in empty or with stray characters, the statement is syntactically broken. I'll wrap {1} in quotes the same way as {0}. The value still goes through zmr.ReplaceAmrykany, which probably deals with apostrophes, but I want to check what it does. SQL Server should convert a quoted numeric literal to match the column implicitly. A non-numeric id will then fail as a conversion error instead of a parse error, which is an acceptable failure mode here. Switching to parameterised commands would be a bigger rewrite of how this file builds every query, so I'll stay with the existing String.Format style.

The czyswiateczne parameter comes in as a string and is used in five methods: jest_Szablon, jest_zam, Dodaj_zam, Dodaj_zam_dta and the Dodaj_zam variant that takes dzienYYYYMMDD. It is probably concatenated into the SQL further down each method. These methods already run dniZam through zmr.varlong, so I'll do the same with czyswiateczne: reassign it to zmr.varlong(czyswiateczne).ToString(), right after the initial logging. That way every later use sees a plain number. varlong probably falls back to 0 for input it can't parse, so I should confirm that 0 means "not holiday" in the queries that consume the flag.

Edge cases. An empty czyswiateczne becomes whatever varlong returns for empty input, probably "0". An input like "1" stays "1". Since I reassign the parameter itself, nothing later in the method needs changing. For zam_id, a purely numeric value should behave exactly as before. In Dodaj_zam_dta and the date-based Dodaj_zam, the normalisation sits after the date logging and before any SQL is built, which is all that matters.

Nothing else in the file needs to change for this. The GrupaProd handling through zms.SYS_WAR_grpr and the sklep quoting stay as they are. Clients that call the two list methods with an invalid token will now get "Błąd" instead of data. The device app probably already handles that response from other methods, but I should check.

Tests should cover the following. Both list methods return "Błąd" with a bad token and return data with a good one. The order-lines query returns the same rows for a numeric zam_id as it did before. Each of the five methods builds valid SQL when czyswiateczne is "1", empty, or non-numeric text, with the flag always reaching the query as a number.